Achievement progress is not restored when the game starts, and nothing is synced with Google Play Games after the player signs in. Saved achievement data should be in place from launch, and the online achievement service should load once the player connects.

The Manager's startup code sets up UserData defaults, such as selectCharNo and mailNo on a first run, but never asks AchievementManager to read its saved state. So any achievement check that runs early probably sees empty data. The fix is to call AchievementManager.Instance.LoadAchievementsData() at the end of that startup block, after the UserData defaults are set. It should sit outside the first-run branch so the data loads on every launch, not just the first.

The Google Play side needs the player to be signed in. OnPlayerConnected already unsubscribes itself from GooglePlayConnection.ActionPlayerConnected, so it runs only once. That makes it the right place to call AchievementManager.Instance.GameServiceLoad(). Loading there, rather than at startup, avoids talking to the service before a player exists. I still need to check that the AchievementManager singleton is ready at both points. A test should show that local achievement data is present after boot and that the service load happens only after the connect event fires.